The auto-proc block in PlayerController's attack handling calls use items by bare numeric index. Snowball reads useItemData[25], Shuriken is 19, StarChunk is 11, Bomb is 20 and ThrowingAxes is 34. Nobody reading the code can tell which item each number means. If the use-item table is ever reordered, these calls will silently fire the wrong item. I want each of these references to name the item it means. Behaviour must stay exactly the same: the same items fire with the same arguments and the same effect text. This matches the cleanup going on in the other battle, map and inventory code.

Five of the proc rolls in this method currently hard-code a use-item index. For the snowball it builds a float array from useItemData[25].props[3] and passes that to CreateBattleEffect. For the others it calls UseItem with 19, 11, 20 or 34, each with true as the second argument. The hud text says "Auto Star!", "Auto Meteor!" and so on. That only loosely tells a reader which item is meant. "Meteor" mapping to index 11 is guesswork unless you have the item table open.

The fix is to use the existing E.UseItemTypes enum and cast each member to int at the call site: Snowball, Shuriken, StarChunk, Bomb and ThrowingAxes. UseItem and the useItemData array both take ints, so the cast keeps their signatures intact. I won't change the API to accept the enum. That would spread into every caller, and callers elsewhere, such as the CritMegaBomb path in Enemy, are getting the same cast treatment, so staying consistent matters more. A wrapper per item would just hide the table lookup in another place.

The one real risk is that an enum member's ordinal doesn't match the old literal. Before I switch each call, I need to check that UseItemTypes gives Snowball 25, Shuriken 19, StarChunk 11, Bomb 20 and ThrowingAxes 34. A mismatch would quietly change gameplay: a different item fires, or the snowball reads the wrong props. The snowball line deserves extra care, because it indexes into useItemData directly and also reads props[3]. The wrong entry could throw if its props array is shorter. The other arguments stay untouched: the 3 in the float array, the true flags, and the zero passed to RollChance. Related literals in the same method that aren't use-item indices should also be left alone.

For a test, I'd write a small edit-mode check that pins each of those five enum members to its numeric value. That way any future reordering of the enum gets caught instead of silently remapping the auto-procs. A quick play run with each attribute forced to full chance would also confirm that the same effects and texts still appear.